A lone outdoor unit from a range that combines units, such as MU-10A, now counts as a combination of itself. The print extension's piped-system test builds on MU-10A, so its print would carry the combination's picture, which is read from beside the program. The test should keep covering piped-system printing (name, outdoor model, pipe lengths) without depending on that picture file.

PipedSystem builds a "North wing" system with an MU-10A outdoor, a 20 m main pipe to a branch, and 5 m pipes to CS-71A and CS-56A. The test then checks the printed system name, the outdoor model and a maximum length of 30 m. Until now, GetCurrentOutdoorCombination returned null for a single MU-10A, so no combination was printed. With the catalogue change it returns an MU-10A combination, and the printing of that combination reads a picture from beside the program. That probably makes this test depend on a file the test environment may not provide. The test is about pipes, not combinations.

The simplest fix is to pick an outdoor from a range without combinations. MR-10A is already used elsewhere as the three-pipe range's unit, so it should exist in the test catalogue. I still need to check that it connects to CS-71A and CS-56A and that the pipe figures stay as expected. I'll switch both the model in PipedSystem and the asserted printed model, and update the summary to say why this range was chosen. The length assertions should stay as they are, since the pipes do not change.